The two-file EEPROM image comparison no longer builds against the current device library. It still refers to the old enum members for the access type, the offline access mode and the success status, and those names no longer match what the library exposes. It should compile again and keep opening both .bin images off-line and comparing them, so that the compare feature works.

The comparison opens device A and device B through OpenDevice, passing the access type for a register/bin image. Inside, when the access type is that kind, it fetches the device proxy from PdeMgrFactory's DeviceManager in offline mode, then calls deviceReader.OpenDevice and checks the status for success. The problem is the names: the device library's enums now expose BIN for the access type, OFFLINE for the access mode and SUCESS for the status, not Register, Offline and Success. The other files being updated use the same names, TXT, EYE_DIAGRAM, SUCESS and so on, so I follow them. I keep the library's spelling SUCESS even though it is odd, because that is the member that exists.

This is a rename only. The branching, the null checks that throw "Failed to open file", and the close after a successful open all stay as they are. I don't add wrappers or aliases, since the rest of the project is moving to the new names. The OpenDevice calls for A and B and the comparison inside OpenDevice must use the same BIN value, or the offline lookup is skipped. A test should open two valid .bin files and check that both keys come back non-null. It should also check that a missing file still gives the failure message.